Three parsing and mass mistakes need fixing. With the 15N label on, K-containing c and z ions come out wrong, and with 13C/15N R and K a z ion beginning with R is weighed wrong. The bracket-style codes such as "[" wipe out whatever was typed before them, so "G[K" loses its G. A glycan "?" right after "&" does not end the chain start, so pyroglutamate is wrongly allowed on the Q that follows. Users read these masses straight off the form, so each case should give the correct value or the correct refusal, and tests should pin them.

The N15 adjustment for K and R in the product-ion code is guarded by conditions written as `strPyroGtest = "K" Or strPyroGtest = "R" And ckbN15.Checked = False`. In VB, And binds tighter than Or, so this reads as "K, or (R and not labelled)". A K therefore triggers the subtraction even when ckbN15 is checked, where every nitrogen is already 15N and nothing special should happen. The second condition is worse: it tests `strIonPart2 = "K"` but `strPyroGtest = "R"`, so a z ion starting with R is only corrected by accident. I will parenthesise both Or clauses and make the second one test strIonPart2 for both letters, so the adjustment applies only to K or R and only without the full 15N label.

In the sequence parser, the cases for "[", "<", "/", "}", "(" and ")" assign the symbol to strSourceString instead of appending it. Everything parsed before the symbol is dropped, which is why "G[K" loses its G. Appending, as the other cases already do, is the obvious fix. These cases already clear strPrevious, and that stays as it is.

The "?" glycan case appends to strSourceString but leaves strPrevious alone. After "&", strPrevious marks a chain start, so in "GK&?QK" the Q is still treated as the first residue of a chain, and pyroglutamate is accepted. Clearing strPrevious after the glycan code, the same way the bracket cases do, makes the Q an interior residue. The option is then reported as not relevant, and the sequence is refused like "AQPEPTIDE". The neighbouring glycan cases such as "~" probably deserve a look for the same gap, but I am limiting this change to "?", which is the case I can test.

For tests, I need to read individual ion values out of the tab-separated product-ion table. I'll add a small helper that splits the table into rows and trims the cells. It finds the single row whose b sequence (column 5) or y sequence (column 12) matches the fragment, choosing by whether the requested column is at most 5, and parses that cell. Rows with 12 or fewer cells are skipped so that header and blank lines don't match.

The tests should pin each fix separately. A 15N-labelled GAKA checks that the c ion GA and the z ion KA get K's nitrogen right. Under chbRandK, SAMPLER's z ion ER and GRKA's z ion RKA check that the first residue's nitrogen is 15N only when it is R or K. Those last two are the cases the wrong variable and the missing parentheses broke. "G[K" pins the append fix through its monoisotopic mass. "GK&?QK", with pyroglutamate and glycan A checked, should give the "Option not relevant" refusal.